Icons in the schema editor and several plugins are loaded through pack URIs that name individual assemblies such as AirflowCalculationViewer, PipeCalculation, Note, Polygon, and 3dCadIntegration. The code also imports the old GarsaVoShell.Common namespace. These resources now live under BRASAREX, so every icon reference needs to resolve there, or the icons fail to load.

The GroupIcon getter in this schema-editor group calls UIHelpers.LoadDrawing with a pack URI that points at the AirflowCalculationViewer assembly. The file imports UIHelpers from BRASAREX.GarsaVoShell.Common. The common library now sits under BRASAREX.WelmeRen.Common, and the image resources are being referenced from a single BRASAREX assembly. Once the old assembly name no longer resolves, that URI probably breaks when the icon is first requested, and the old using line breaks the build. I'll switch the using to the new namespace and point the URI at BRASAREX while keeping the Images/tgd_group_16.xaml path unchanged. I'm not adding a shared constant because the sibling files build their URIs inline the same way.

The same edit has to go across every plugin that loads drawings, since static fields such as the Note and Polygon icons fail at type initialisation if the URI is wrong. I still need to check that tgd_group_16.xaml is actually compiled as a resource into BRASAREX under Images. A test should load each GroupIcon and confirm it returns a non-null ImageSource.